When activation is disabled, the customer-type step of the CRM template wizard shows the wrong captions. With the Activated Customers option gone, the option that remains in its place is captioned as "Activated". The following option is captioned "Non-activated" whatever it really is. The description text for the activated and non-activated types also lands on the wrong labels. Every option and description should show the caption that matches it, whether or not activation is available.

In the constructor, when ActivationExtension is set and optionSetCustomerType has more than three items (plus the further condition), the code removes the item at index 1, which is the Activated Customers option. The CRMExtension block then ignores that removal. It always gives Items[1] the Activated caption and Items[2] the NonActivated caption. After the removal, Items[1] is the former non-activated option and Items[2] is whatever option came after it. So one option is mislabelled and the next one has its caption overwritten. The comment about indices 0 to 2 "staying valid" only means the indices don't throw. It does not mean they point at the right items.

I'll record in a local flag whether the removal happened and branch the caption assignment on it. That is more direct than re-checking Items.Count, because the count alone doesn't tell me whether the activated item was actually removed. When it was removed, only Items[1] gets a caption, the NonActivated one. Items[2] keeps its designer text. When nothing was removed, the existing three assignments stay as they are.

The description labels are off by one as well. labelAllCustomers is correct, but the activated text belongs on ultraLabel3 and the non-activated text on ultraLabel4, not on ultraLabel4 and ultraLabel5. How the truncated removal block hides or moves the labels still needs a look, to confirm this mapping holds in both modes. A test should build the form with and without the removal and check each option's DisplayText and each label's Text, including that Items[2] is left unchanged after removal.